In the shop, the car skins are shown the wrong way round. Cars the player has already bought appear with the locked look, and cars they haven't bought appear unlocked. The same is true for the group of figures at slot 11. Owned items should look unlocked and unowned items should look locked, so players can tell what they already have.

restoreShopCars walks the shop slots starting at index 1 and treats a PlayerPrefs key named after the slot object as meaning the car is owned. When the key exists, it assigns lockedMaterial, and when it doesn't, it assigns unlockedMaterial. The doc comment even notes that this is how the code happens to be written. The mapping is simply reversed. Index 11 is a special case because its material goes onto each entry in men instead of the slot object, and that branch has the same inversion in both its owned and unowned paths.

I'll swap the materials in all four assignments so the owned state gets unlockedMaterial and the unowned state gets lockedMaterial. I'll keep the loop bounds, the i == 11 split and the HasKey check as they are. Swapping which field holds which material asset instead would fix the look here but break other code that probably uses those names as they read. I'll also update the comment to describe the corrected behaviour. A test should set a key for one normal slot and leave another unset, then assert each one's material. It should do the same for slot 11 across every element of men.